Drawing and layout code throughout the project is full of casts that do nothing: an int cast back to int, both operands of a division cast to double, values cast to the float a method already accepts. They make the arithmetic hard to read and hide which conversions actually matter. Remove the needless casts so each expression reads plainly, without changing any drawn coordinate or computed value.

In this file there are three such spots. The transform setup passes `(float)(LeftOffset + 5)` and `(float)(Height / 2)` to `Matrica.Translate`, which takes floats, so the implicit conversion is enough. `DrawHorizLineika` casts `y` to int even though it is already declared as int. The bar-height ratio in `DrawGroupsOfpackets` casts both `ListOffGroups[i].Value` and `max` to double, but casting one side already makes it a floating division. The `max == 0` guard stays exactly as it is. The rule I follow is to drop a cast only when the expression's type and value stay the same. In the translate call, `Height / 2` keeps whatever division it did before, because the cast was applied after the division anyway.

The same cleanup applies in the other drawing, scroll and layout files. There I need to check each operand's type before dropping a cast. Removing the only cast from an integer division, such as a scroll value over a scroll maximum, would turn a fraction into 0 or 1, and I must not allow that. A test should render a diagram and a group histogram with fixed data. It should then check that the bar heights, the translate origin and the scroll offsets are identical before and after, including a fractional scroll position.